The DocuShare exporter writes and checks root type numbers as bare integers in many places, such as 3, 7, 8, 10, 19, 20, 21 and 34. In some places the same values are compared through the existing DocuShare API type enum instead. The download routine also uses cryptic local names for the type and root type numbers, and one line ends in a stray extra semicolon. Readers have to memorise what each number means, and a mistyped value would go unnoticed. Every root type should be expressed by name, consistently across the exporter, without changing any exported value or download decision.

Right now the download routine reads `TypeNumProperty` and `RootTypeNumProperty` into locals named `tn` and `rtn`. It logs both and downloads only when `rtn` equals `DocushareApiTypes.File` or `DocushareApiTypes.Mail`. Inside that branch it treats `Mail` separately for the email handling. Any other root type gets a warning entry and the message "Unknown root type". The comparisons already go through the enum, but the short names make the code harder to follow than it needs to be. The log call also ends in `;;`. I want to rename the locals to `typeNum` and `rootTypeNum` and drop the extra semicolon. The conditions and messages stay exactly as they are.

The bigger inconsistency is on the writing side. The folder, wiki, mail, URL, event, bulletin and document builders set `RootTypeNumProperty` from literals such as 20, 21, 3, 34, 19, 7, 10 and 8. The event code also compares `TypeNum != 10`. These values are exactly what the download routine later reads back, so the writer and reader should name them the same way. I could add a separate constants class. But `DocushareApiTypes` is already the vocabulary the reader uses, so I cast its members to int at each write site. That means the enum needs members for Workspace, WikiLanding, WikiPage, URL, Event and Bulletin, not just File and Mail. Some of these may need adding, and I still need to check that part.

The main risk is a numeric mismatch. Each enum member has to carry exactly the number it replaces: Workspace 20, WikiLanding 21, File 3, WikiPage 34, Mail 19, URL 7, Event 10, Bulletin 8. Otherwise exported metadata changes silently and the File/Mail download gate starts skipping items. The attachment folder's 34 becoming `WikiPage` and the wiki's 21 becoming `WikiLanding` deserve a second look against the API. The nearby comments that cite "21" or "3" should probably be reworded too. A test should assert each enum member's integer value and confirm that each builder still emits the same root type number. It should also confirm that the download branch still accepts only File and Mail root types.